Several level and settings handlers still build `Dictionary<string, string>` parameter maps, with keys like "level", "time", "restore purchases" and "shoot button removed", and then never use them. These look like leftovers from analytics event logging that no longer exists. They allocate on every level start, win and loss, and they mislead readers. The dead code should go, with no change in gameplay behaviour.

In `QuestLevelController` there are three dead blocks. One sits in the level-start path after `canPlayBulletCollisionSound` is set. One is in the win path after `MarkLevelBeaten`, and one is in `EndLevel` after `TryToDisplayAd(1f)`. Each builds a `parameters` dictionary from `CurrentLevelNum` and sometimes `Time.time - startTime`, then drops it. Nothing reads these locals. The values they compute have no side effects: a property read, `ToString`, and the time subtraction. So deleting them cannot change behaviour. I considered rewiring them to a logging call, but there is no logging call here to feed, and adding analytics is a separate decision. Deleting is the honest fix.

After the deletions, `System.Collections.Generic` appears unused in this file, so I drop the using. I should compile to confirm no other generic collection in the file depended on it. `startTime` is probably still used elsewhere in the file. I'll check before touching it. I'll leave it alone if anything still reads it. The same cleanup applies to `SurvivalLevelController` and `SettingsController`. In `SurvivalLevelController` I also remove the redundant `as GameObject` casts on `Instantiate`. No new test is needed. A smoke run of level start, win, loss, restore purchases and the shoot-button toggle should behave exactly as before.